In the test-built menu scene, choosing "Modded Units" for an army and starting a battle does not work for a character mod. The two mod army templates are created and hidden, but carry nothing else the game relies on for a mod army. The mod's character never comes from its bundle, and no level-of-detail meshes are built for it. The menu should ready these templates the way the shipped menu does. Then a modder's exported character (a skinned rig with its mod setup, in a bundle named after it) can fight a built-in unit, with the usual LOD chain and no errors.

Right now the menu builder creates `mods.BaseModArmy` as two armies, "ModSet1" and "ModSet2", under the "Modded Units" category. The only other thing it does with them is `SetActive(false)`. An army built this way looks like a plain built-in army. The battle's mod path probably decides from `IsMod` and `StreamingAsset` whether to load the character from the mod's bundle. It also probably expects `ModAnimationCopy` to supply a built-in `CharacterSetup3` whose animation setup the mod rig borrows, and `ModLodDefaultSettings` to say which LODs to generate. With all of these left at their defaults, a character mod either loads the wrong thing or fails on a null.

I'll set those four fields in the loop that already hides each mod army. For the animation template, I load `Resources.Load<GameObject>(a.PrefabName)` and take its `CharacterSetup3`. That relies on whatever prefab name `NewArmy` gives these armies being registered as a resource. I still need to check that, because a missing asset would make `GetComponent` throw while the menu is being built. The LOD defaults are identical for both mod sets, so I build one `LodProcedural` object once and share it, rather than making one per army.

The LOD chain has five levels: three crunched meshes at falling triangle goals, then a low-poly body, then a sprite. The later levels need supporting objects in `otherSettings`. The first is a `LowPolyHuman` rig with an `Animator` and a skinned "LowBody" child that carries a `GenerateLowTex`. I keep that component disabled so it probably won't try to run while the scene is only being assembled. The second is a billboard `SpriteOb`: a skinned quad with a "Billboard" material whose `scl` is set. `Humanoid` is on as well. The meshes are minimal triangles or quads, since they only have to exist and be valid for generation to run. The distances and triangle goals are reasonable values of my choosing and are not tied to anything else.

A test should cover the whole path. Write a character mod folder and its bundle file, and register a rig with `CharacterModSetup` under the character's name. Then pick "Modded Units" in the menu, start the battle, and run it for a while. It should assert that the resulting army's `CharacterMesh` has the `CharacterModSetup`, that its `MeshData.Lods` has five entries to match the five settings, and that no errors were logged.